The method that loads a facility's contacts by id builds its contact list from AgencyFacilityContact rows, while GetFacilityByReport uses PublicFacilityContactModel. This gives inconsistent contact data depending on how a facility is fetched. Both paths should read contacts the same way, as GetFacilityByReport does.

Right now this method calls FacilityContactData.GetAllFacilityContacts with AgencyFacilityContact as the type argument and converts the result to a List of FacilityContactModel. The existing comment already says this differs from GetFacilityByReport, which uses PublicFacilityContactModel. That mismatch is the problem: the same facility can come back with differently shaped or filtered contacts depending on the lookup path. The simplest fix is to make the type argument PublicFacilityContactModel here too and update the comment so it no longer describes a divergence.

I'm not refactoring the two methods into a shared helper. The only difference is this type argument, and the hydration loop stays as it is. I still need to check that PublicFacilityContactModel converts to FacilityContactModel through ToList the way AgencyFacilityContact did, and that any mapping in the loop still works. A contact without data should still stay in the list with no methods. A test should compare the contacts from this method with those from GetFacilityByReport for the same facility.